Several parse and lookup helpers in the Core code still carry explicit nullable casts like (double?)null in conditional expressions, which adds noise without adding meaning. Tidy these across the affected files so the code reads plainly, while keeping every result exactly the same.

In this file, ParseMass returns v when double.TryParse succeeds and a casted null otherwise. The spec-line builder falls back from variant.MassKg to either a casted null or ParseMass(row.MassText). The other files have the same pattern in MotorInputKw, D, Parse, the loadKw choice, the strut neighbour Pt? and Ik1A. The casts were only needed when a conditional had to have a natural type. With target-typed conditionals, the declared type supplies it, so I can write a bare null. In the MassKg fallback, the other branch is already double?, so that cast was never needed.

I still need to check that the project's language version is at least C# 9, probably in the project file. Otherwise the bare-null cases whose other branch is a plain value, ParseMass included, will not compile. Behaviour must not change. Existing tests should still pass unchanged: ParseMass accepting a comma, and non-numeric text giving a null mass.